The controller GUI shows four rows, one per controller, but nothing ever fills them. Construction never opens an attached device, so every row reads "not connected" and its Send button stays disabled, even with a board plugged in. Shutdown also releases nothing. The wanted behaviour: on start, find up to four attached HID devices with vendor 0x16C0 and product 0x05DF, give each one its own slot, and record which slots are live. Two slots must never share a device, and every open device must be closed on shutdown. Startup should also leave the thread's apartment alone when it is already STA.

Construct probably hands off to four per-slot helpers named ce, cf, ci and cj, one for each of Device1 through Device4. Those helpers need real bodies now. Destroy is empty, so any handle opened would leak. The controller struct already has Index and Connected arrays and per-device Handle and Caps fields, and the form reads Connected to label each row and enable its button. Construct probably sets Index to -1 for every slot, since the tests expect -1 for slots left unfilled. Nothing fills the slots yet.

I'll write one Connect(controller*, device*, slot) routine and make the four helpers thin wrappers that pass the right device field and slot number. Copying the enumeration four times would be harder to keep consistent. Connect gets the HID class GUID and enumerates present interfaces with SetupDi. For each interface it asks once for the required detail size, allocates that much, and fetches the device path. It opens the path for read/write with shared access and checks the HIDD attributes against the VendorID/ProductID constants. On a match it reads the preparsed data into d->Caps, frees the preparsed data, and stores the handle. It then writes the enumeration index into Index[slot], sets Connected[slot], and stops. A handle that doesn't match gets closed right away. The info list is destroyed at the end either way.

The main edge case is two slots grabbing the same device. Before opening anything, I skip any enumeration index already held by another slot. Since slots fill in order, the second matching device found becomes slot 1, and with only two matching devices the last two slots stay empty. A failed detail call leaves the handle at -1, and so does a failed open, so the loop simply moves on. The detail buffer's cbSize has to be the struct size, not the allocated size. The detail buffer is freed before the handle check, so it doesn't leak when I continue.

Destroy closes each slot's handle only when Connected is set, so empty slots are never closed. The send path clears Connected when a device disappears. That send path probably also closes the handle, which I still need to check, since the Connected guard is what stops a double close. Separately, WinMain always calls TrySetApartmentState. I'll only call it when GetApartmentState isn't already STA, so an already-STA thread is left alone.

The tests should pin down slot assignment with a mix of devices: two matching ones, in either case spelling of the IDs, plus one with the wrong product. They should check that Connected reads 1,1,0,0 and Index reads 0,2,-1,-1. A report sent to slot 1 should reach the second matching device, as a leading zero byte followed by the nine values. Removing a device should make its send fail and clear its Connected flag. After Destroy, sends should fail. A form-level test should check the labels and button states, and that a failed send flips the row to "not connected".